Client scripts still log through the old TalraTo helper, while newer code logs through NKDebugTool. The logging calls in TeamWorkMatch, including the caught exception handler and the level-picker callbacks, should go through the same debug tool as the rest of the codebase. Logging then behaves and is controlled uniformly.

TeamWorkMatch logs in three places through TalraTo. The catch block reports e.Message with LogError. SRCCallBack1 and SRCCallBack2 trace the selected index and the current index1/index2 with Log. Elsewhere in the project the same calls are being moved to NKDebugTool.Log/LogError/LogErrorFormat, so this file should follow. The swap is one-for-one: same method names, same argument strings, nothing else in the callbacks changes. The _minLevel/_maxLevel assignments and the tempIndex = index + 3 offset stay as they are.

Some other files need a using directive for NKDebugTool's namespace. RadarMapObjPool now refers to it without the TeldeRia.Common prefix, so that namespace is probably already imported in many scripts. I still need to check that this file resolves NKDebugTool, and add an import if it doesn't. There's no behavior to test beyond a compile check and a glance at whether the callback traces still reach the log output.